Several pages decide whether to apply iOS-only behaviour by comparing Device.RuntimePlatform against a hand-typed "iOS" string. That is fragile: a typo or casing slip would silently skip the chart setup and safe-area margins. The platform checks should rely on the framework's own platform identifier.

In this page the constructor calls DependencyService.Get<IChartInit>().Init() only when RuntimePlatform equals the literal "iOS". The size-change handler uses the same comparison to replace the grid margin with the safe-area insets. The same literal comparison probably appears in several other pages' OnSizeAllocated overrides, which apply safe-area margins. Nothing checks that the literal is correct, so a mistyped string compiles fine and just turns the iOS behaviour off. Xamarin.Forms already exposes Device.iOS as the canonical value, so I compare against that rather than adding a constant of our own.

The behaviour on iOS should stay the same, and other platforms still skip the iOS-only code. I change every occurrence at once, this file and the other pages, so no literal is left behind. It is worth a search to confirm no other "iOS" or "Android" literals remain. There is little to unit-test. The thing to check is that on an iOS device the chart still initialises and the margins still follow the insets after rotation.